When I move only one brush slider, say Size, then close the app and start it again, the other sliders (jitter, hardness, opacity, spacing) for that brush face come back as zero instead of the values they showed. The same happens after switching to a face that has no remembered settings and then touching a single slider. The smudge brush does not get its face settings back at all. After a restart, every slider for every face-type brush, smudge included, should show exactly what it showed before closing, not just the ones I moved.

Right now `RestoreFaceTypeBrushSettings(brush)` looks up the brush's `BrushFaceSettings` entry for its face and returns early when `Size <= 0`, which is the "nothing stored yet" marker. It stores nothing in that case. A slider moved later then writes one value into an otherwise empty entry. Once Size is non-zero, the next restore treats the whole entry as valid and applies zero jitter, hardness, opacity and spacing to the brush. The face-switch handler in the UI has the same gap. When the new face has no entry, it keeps the slider values on screen but never records them.

The fix I want is to make an entry whole from the moment it first exists. I'm adding a `StoreFaceTypeBrushSettings(brush)` helper. It builds a fresh `BrushFaceSettings` from whichever of `ISizeBrush`, `IJitterBrush`, `IHardnessBrush`, `IOpacityBrush` and `ISpacingBrush` the brush implements, and writes it into the slot given by `SettingsIndexFromBrushFace`. The restore path calls it when the entry is empty, and the face-switch handler calls it in its else branch. I could instead make every slider handler write all five fields, or teach restore to skip zero fields. But zero may be a real value for some sliders, and touching every handler spreads the fix around. Filling the entry once, where the code already decides it is empty, keeps Size as the single marker of a stored entry.

The load code also needs a look. It calls `Brush.RestoreFaceTypeBrushSettings()` and `PreviewBrush.RestoreFaceTypeBrushSettings()` only inside the block that copies saved brush settings. With nothing saved, restore never runs, so the empty entries never get filled from the brush's own values. I'll move both calls after that block so they always run before `CurrentBrushType` is read. The tools' restore list is missing `_smudgeBrush`, so smudge needs adding there too. A brush that implements only some of the interfaces leaves its other fields at the struct defaults, which is fine because restore only applies fields for interfaces the brush has.

The app test should pin down the reported path. Tap the brush bar, pick a colour, move only `sliderSize`, go back, edit and close. Then start again and check that the image and the untouched sliders match what was there before.